Users in the admin role get the same short API key as everyone else, both when a key is first issued and when it is regenerated. The role name the controller checks against does not match the stored admin role name, so the longer admin key never gets issued.

Both key-issuing paths in the controller pick the key length by comparing role.Name to SecurityConstants.AdministrationRoleName. That constant holds "Administrator", but the role records are probably named "Admin". The comparison never matches, so admins fall into the else branch and get 7 random bytes instead of 16. Since the role name is the real source of truth, I am changing the constant's value to "Admin" rather than renaming stored roles. In this controller I am comparing against the literal "Admin" and dropping the using for the Secuirty namespace. That does leave two places holding the name, so any other callers of the constant still need a look. The user model is also losing RoleId, so how the role gets resolved here needs checking.

The comparison is an exact, case-sensitive ==, so a role stored as "admin" or with extra spaces would still miss. I need to confirm the seeded name is exactly "Admin". In the regenerate path, the old key is removed from the cache before the new key is assigned, and that order stays as it is. A test should create and regenerate keys for an admin user and a non-admin user. It should check that ToHexString gives 32 hex characters for the admin and 14 for the other user in both paths.